On the applications page, choosing a call whose data comes back empty or with an error leaves the previous call's applicants on screen under the new one. I want a regression test for this, where an administrator moves a call to another department mid-session.

Right now `IniciarSesion` does two jobs. It runs the login flow through `IApiConvo`: `Login`, then reading the otp, then `ValLogin` with the mailed code, then pulling out the token. It also sets up the `localStorage.getItem` JSInterop call for `ProveedorAutenticacionJWT.TOKENKEY` to return that token. The new test has to stay signed in as the gestor on the page. It also has to make a direct authorized PUT to the API as admin, to move call 3 out of the gestor's departments. If I called `IniciarSesion` for the admin, it would also set the JSInterop mock to the admin's token, so the page would no longer act as the gestor.

So I'll split the token fetch into its own helper that only returns the string. `IniciarSesion` becomes that helper plus the mock setup, so existing tests keep the same behaviour. Restoring the gestor's token afterwards would be the clumsier alternative. The test should check that after the move, choosing call 3 shows no h5 headings and no "Ana Torres".